The closure classes behind the object-reference commands in `Container` (namespace `h.ae`) have short, meaningless names such as `dyb`, `dyi`, `dyj`, `dyk`, `dyw`, `dyx`, `dyz` and `dza`. Nearby classes already have descriptive names like `ReadSourceBindStep`, `OpenInEditorTryWith` and `VisualizerErrorHandler`. Because of this, stack traces, debugger views and cross-references hardly say which command is involved: opening a source file, opening in the editor, the layout preview, or the page layout visualizer. Each of these closures should have a name that states its role. Behaviour must stay exactly the same.

These closures make up the async plumbing of several `ObjectReferenceViewModel` commands. `dyb` takes a resolved `SourceFileInfo`, starts `ReadTextAsync` and wraps the rest in `ReadSourceBindStep`. It has a static `Instance` that a bind step passes to `AsyncPrimitives.Bind` once the file is resolved. `dyi` is the delayed body of the open-in-editor lookup. It reads symbols when it is invoked, and elsewhere it is wrapped by `OpenInEditorTryWith`. `dyj<e>` and `dyk<e>` are the status and execute functions of the layout preview command. `dyw<e>` and `dyx<e>` are the same pair for the page layout visualizer. `dyx` delays `dza`, whose other partial piece builds the lookup from `ObjectLookupStart` and hands it to `dyz`. `dyz` runs `AsyncPrimitives.TryWith` with `VisualizerErrorHandler`.

The problem is only about reading the code. The comments already explain what each piece does, and the neighbouring types have role-based names. These eight are the odd ones out, so every trace or reference to them has to be worked out by hand. I will rename them to describe their role and follow the style the file already uses. `dyb` becomes `ReadAndOpenSourceFile` and `dyi` becomes `OpenInEditorLookup`. `dyj`/`dyk` become `RenderLayoutStatus`/`RenderLayoutExecute`, and `dyw`/`dyx` become `PageLayoutVisualizerStatus`/`PageLayoutVisualizerExecute`. `dyz` becomes `PageLayoutVisualizerTryWith`, matching `OpenInEditorTryWith`, and `dza` becomes `PageLayoutVisualizerBody`.

I could leave the names alone and add more comments, or I could fold these classes into lambdas. More comments would not help traces or the debugger at all. Turning them into lambdas would change how the async chain is built and risk small differences in when the lookups run, for example the deferral that `Delay` provides. A plain rename keeps every type signature, field, constructor argument and `Invoke` body as it is. That is the least risky way to get readable names.

The rename reaches past this file. `dyb` and `dza` are partial classes, so their other pieces must get exactly the same new names, or the compiler will treat them as two separate types. The constructor declarations are written without the `@` prefix, so I have to rename them too. That covers `OpenInEditorLookup`, `PageLayoutVisualizerTryWith` and `PageLayoutVisualizerBody`. The explicit constructor on `ReadAndOpenSourceFile` is in another piece and must change there as well. The call sites also need updating:
- the factory methods in `af.ae` such as `ObjectReferenceArgumentStatus4`, `ObjectReferenceExecuteAsync3`, `ObjectReferenceArgumentStatus5` and `ObjectReferenceExecuteAsync4`;
- the `Delay` that builds the open-in-editor lookup;
- the place where `dza` constructs `dyz`.

Comments that mention the old names, including the one in the bind step and the `#if OTHER_VERSION` note, should say the new names. In the same pass I can rename the other similar closures in the related files, such as `dzh`, `dzl`, `dzm` and `dzq`, so the naming stays consistent.

There is one edge case. Every class here is marked `[Serializable]`, and renaming a type changes its serialized identity. These are probably short-lived command closures that are never stored, but I should check that nothing persists them or looks them up by name through reflection. The generic parameter `e` and the `_argNNN` parameter names stay as they are, since they do not show up anywhere that matters.

For verification, the main check is that the whole solution builds, because a missed partial piece or call site will fail at compile time. Beyond that, a test should confirm that nothing about behaviour changed. The layout preview and page layout visualizer commands should enable and disable under the same conditions as before. Running them should still defer the lookup until execution. The visualizer's failure path should still go through the error handler, and opening a source file should still let read or open failures propagate to the caller.